When a pet (trump) fights in a copy, only its normal skills end up in its learned skill list, so its talent skill can never be started. The pet should be able to use its talent skill in battle, like its normal attacks.

Right now, when the skill controller is set up for a TrumpVo, it walks normalSkillList and adds each skill id to LearnedSkillList, then calls InitTotalCdTime. The TrumpVo also carries a talentSkill, but it never goes into the list. Since RequestUseSkill works from that list, with its cool downs and mana costs, the talent cannot be requested at all. The fix is to append talentSkill after the normal skills. That puts it in the last slot and keeps the normal skills' slots where they are now. Doing it before InitTotalCdTime means the talent gets its cool down entry along with the rest. The header comment should also say that a pet's list is its normal skills followed by its talent.

There are edge cases. Probably some pets have no talent, which could mean a zero id that the skill lookup must tolerate. It needs a look whatever picks which skill a pet AI uses, because it may assume the list holds only normal skills. A test should check that a fighting pet's list ends with its talent id and that its normal skills stay in order.